The shared record-result enumeration that detail dialogs, delete and save paths report back has been reduced to a smaller common vocabulary. The invoice browser still uses the old member names, so it no longer builds. Its own reference to the change-log viewer also needs to resolve to the data UI one without ambiguity. The browser should build against the new enumeration and behave sensibly for every outcome: insert, modify, record gone, record changed by someone else, and error. It should also open the right change log, so invoice browsing, deletion and finalization keep working.

Today the invoice browser uses a fairly rich result vocabulary. InvokeDetailDialog starts at None, treats Inserted and Modified differently, and returns true only for Modified. The delete path marks a missing timestamp as NoData and a mismatched one as DataChanged, and resets to None when the transaction rolls back. The finalize/save path does the same timestamp checks. If saveResult is still None after the commit it promotes it to Modified, and on an exception it rolls back and sets Error, unless Modified was already reached. A closing switch then chooses between refilling and clearing InvoiceId or refilling and going back to mInvoiceId.

Those names are gone from the shared enumeration. The other browsers are moving to Initial, Success, Changed, Aborted, Deleted and Cancelled, so every reference here has to be mapped onto that set. The "no result yet" sentinel maps cleanly to Initial in all four places: the dialog start, the comparison after ShowDialog, the delete start and the catch reset. The same goes for the save start and the "still untouched after commit" check. For the detail dialog, Inserted maps to Success and Modified maps to Changed, and the method's boolean return now tests Changed.

The save and delete paths are lossy. NoData and Error both become Aborted. DataChanged becomes Changed, and the "finalized and committed" state also becomes Changed. The catch block now guards the rollback with saveResult != Changed. That means a timestamp conflict and a successful commit now share one value. In the closing switch the old NoData case becomes Deleted, DataChanged and Error become Changed and Aborted, and Modified becomes Success. So the cases no longer line up one to one with the values assigned above. Nothing in this method assigns Deleted or Success to saveResult, and a successful finalize now lands in the Changed branch, not the branch that clears InvoiceId. I can't settle from the enumeration alone whether that is right, so this switch needs a careful look next to the assignments before I rely on it. The same goes for the dialog side, where the handler's own mapping of Inserted and Modified decides what Success and Changed mean.

I'm renaming in place rather than adding a compatibility layer of old names aliased to new ones, because the other browsers are already switching to the consolidated names. Keeping the old ones would leave two vocabularies for the same outcomes. I'm also leaving the existing comments that mention None, NoData, DataChanged and Modified alone for now. They describe intent, and rewording them belongs with confirming the semantics above.

The ChangeLog call needs separate handling. Other browsers add a using alias that points ChangeLog at RalbeRio.Data.UI.ChangeLog, which probably means the bare name has become ambiguous or has moved. Here I'll fully qualify the call inside formManager_FormChangeLog, which needs no extra using and names the intended class at the one call site. The surrounding code, reading the avatar id from the current row's avatarIdColumn, stays as it is.

A test should pin down each outcome end to end. In the delete path, a row whose database timestamp is gone should be reported as Aborted, and a row with a different timestamp as Changed. For the save path: a successful finalize commits and yields Changed with key set, no rollback happens after commit, and an exception before commit rolls back and yields Aborted. The test should also check which refresh branch of the closing switch each of those values takes, and that InvokeDetailDialog returns true exactly for Changed.